The calculation of the absolute reference reading in the calibration verification tolerance code wraps `Math.Abs` in a redundant `(double)` cast. The result is already a double. The expression should be tidied so it reads clearly, with no change to the computed tolerance or limits.

Right now `referenceReadingABS` is computed by casting `value.ReferenceReading` to double, passing it to `Math.Abs`, and then casting the result to double again. The double overload of `Math.Abs` already returns a double, so the outer cast does nothing. It clutters a line that the nearby comment uses to explain the tolerance formula: a percentage of the absolute reading plus a fixed full-scale term. I drop the outer cast and keep the inner one. The inner cast is what picks the double overload and turns `ReferenceReading`, whatever its declared type is, into a double.

Behaviour stays identical. The tolerance, `upperLimit` and `lowerLimit` are computed exactly as before, including how a null scale percentage propagates through the `double?` arithmetic. Nothing else needs to change. A test only needs to confirm the existing example still holds: a reading of -2.0 with 0.1 % and 0.005 gives a tolerance of 0.007 and bounds of -2.007 to -1.993.